On the SDH/SONET path page, the received path signal label text box does not show the same translated text as the expected path signal label list. The same label value looks different in the two places on both SDH and SONET pages. The received value should use exactly the same translated names as the expected list. The page must also keep building now that the 8100 text box, check box and label controls and the shared application instance have moved or changed type. Behaviour should otherwise stay the same.

This page fills two views from the same enum, XInstr.EPathSignalLabelSdh. The expected path signal label combo is filled with FillFromList and the key prefix "SonetSdh.PathSignalLabel". On non-SDH pages, ".Sonet" is added to that prefix. The received value in setStatisticRx goes through StringManipulations.GetStringFromEnumValue. There the prefix is built differently: "SonetSdh.PathSignalLabel." with a trailing dot, and "Sonet." added for SONET. A comment says the dot is there because the member name is appended.

That comment is probably the cause. The other call sites follow one convention. One passes "SonetSdh.Gfp.Channel.Interface" to GetStringFromEnumValue, and one FillFromList call passes "SonetSdh.Trace.Formats". Neither has a trailing dot. So the helper most likely puts the separator in itself. Then the received prefix gives a doubled dot before the member name, the key does not match a translation entry, and the text box shows a fallback instead of the translated name the combo shows. I will make the setStatisticRx prefix the same as the combo's, with no trailing dot and ".Sonet" for SONET, and rewrite the comment to say it shares the key prefix with the expected list. I could instead change GetStringFromEnumValue to trim a trailing dot. That would change a shared helper to allow one wrong caller, so I will fix the caller.

Both branches matter. On SDH pages the only difference is the trailing dot. On SONET pages the old code also gave "PathSignalLabel.Sonet." where the list uses "PathSignalLabel.Sonet". The DataPathBuilder.IsSdh check stays as it is, so page selection does not change. The key for the PLM/UNEQ check box is chosen the same way as before.

The rest is about building the page. The Application8100.Instance accessor now seems to give the shared base-typed instance. Other pages already write ((Application8100)SuiBase.Instance) before they use SonetSdhTranslator or InstrumentInstance. I will add the same cast at every use here: the combo fill, the received text, the three InstrumentInterface.Request calls for "OhStatistic", "Statistic" and "Injection", and the three translated captions. I could add a typed static property on Application8100 to avoid the casts, but the code already casts everywhere, so one pattern is easier to follow. Also, SuiTextBox8100, SuiCheckBox8100 and SuiLabel8100 in InitializeComponent are still referenced through the KernosControls namespace. They now appear to live in Ralsanex.Protocol.SonetSdh.Sui8100, so I will use fully qualified names there. The combo already uses the unqualified SuiComboBox8100.

Other pages in the same area are being changed at the same time. I should still check for any other GetStringFromEnumValue or FillFromList caller in the project that passes a prefix ending in a dot. The same mismatch could be there too.

A test should use an SDH page and a SONET page. For each one, it should set a received PathSignalLabel value that is also in the available list. It should then check that m_tbPathSignalLabel.Text is the same as the text the combo shows for that enum value, and that this is the translated string and not a fallback. A second check should confirm that the page still gets its three instrument objects from the page path plus the right suffix, and that the captions still come from the SDH key or the SONET key depending on the page.